When appointment labels are bound to a data source, a label color written back to that source ignores the type of the bound color property. The saved value can then have the wrong type for the property. Writing a label color back should produce a value matching the property's actual type.

Right now LabelColorMapping gets only the DXColorSavingType. It passes that to a ResourceItemColorMapping, and ToSource turns the Color? into a source value through GetValueCore. The converter never learns what type the underlying property really has. So the converted value follows the saving type alone and may not fit the bound member. The resource color path probably already handles this through a SourceType on the converter. My fix is to let the label mapping supply that type too, rather than write separate conversion logic in the label mapping.

I will add a Type parameter to the LabelColorMapping constructor and set colorConverter.SourceType from it. At the factory, where the "Color" case builds this mapping, I will look up the property named by Mappings.Color.FieldName on SourceObjectType. I will pass that property's PropertyType, or null when any of these is missing: the source type, the color mapping, or the property itself. A null type should fall back to today's behaviour, though the converter's null handling still needs a look. A test should pin ToSource output for int, string, and Color-typed source properties, plus the null-type case.